The tests build a separate loader class for every device and technology pair, such as a TSME WiMAX loader or a TSMW WiMAX loader. That makes for many near-duplicate types to keep in step. The tests should instead get any technology interface on any device (TSME, TSMW, TSMX) through one uniform loader, with the device picked as a value rather than by class name.

Right now each WiMAX test creates a dedicated class, CViComTsmeLoaderWimax in one test and CViComTsmwLoaderWimax in the other. Each then calls Connect(Cw.Address, null) and casts GetInterface() to ICViComWimaxInterface. The other technologies (ACD, CDMA, FastACD, LTE, WCDMA, GPS, CWScan, BlockIq, RFPowerScan, GSM) follow the same pattern, so every device/technology pair needs its own class. I am replacing these with CViComLoader<T>, generic over the technology interface and given a DeviceType (Tsme, Tsmw or Tsmx) in its constructor. I prefer this to keeping thin per-pair subclasses, which would still multiply with every new technology or device.

Here I switch only the construction. The Connect call and the cast of GetInterface() stay as they are, so each test's assertions and setup are unchanged. The WIMAX namespace qualifier matches how the other files refer to their interfaces. I still need to check that the generic loader and the DeviceType enum exist with this shape, and that disposal still works inside using. The existing tests should keep passing with the TSME and TSMW devices chosen as before.